The success state of Melsazo.DLMS.ConnectResult goes by several different names across the Opal forms and the tools: Result_Succ, Succeed, Success, CR_ESTABLISHED, errNone and Connected. Anyone reading or writing connection code has to guess which spelling a given form uses, and whether they all mean the same state. I want one agreed name for "connected successfully", used the same way everywhere the connection state is checked or set. How meters connect, disconnect and retry should stay exactly as it is.

In this form, every check of the connection state compares against ConnectResult.Result_Succ. Disconnectmeter uses it to decide whether a live session exists before tearing it down. The connect-test loop uses it to drop an open session before reconnecting, and to decide whether Connect succeeded and it can break out. The per-cycle logic uses it in != tests to decide whether ConnectMeter must run and whether a cycle failed. The Connect routine uses it after publishing device.connected into Global._connected. Other forms and tools ask the same question with CR_ESTABLISHED, Succeed, Success or errNone, and one tools class sets connected to Connected directly. The naming has simply drifted. Whether all of these currently map to one underlying value is unclear, and I need to check the enum before I trust that.

I'll move every site to the single name ConnectOk, and I'll do it as a plain rename rather than keep the old names as aliases. Aliases would leave the same guessing game in place and let new code pick any spelling. Each comparison keeps its direction: == stays ==, and the != checks in the cycle logic stay negations. That way no connect, disconnect or retry path changes behaviour. The change reaches several forms and tools besides this one, and all of them must switch together or the build breaks.

I still need to look for places that rely on the enum's text or numeric value rather than comparing it. That means ToString in log output, switch statements, and anything persisted or sent over the wire, since a rename could quietly change their output. A test should confirm three things. A successful connect leaves connected, Global._connected and the Connect return value all equal to the unified success value. Disconnect acts only in that state. The per-cycle path calls ConnectMeter only when connected differs from it.